When the terminal or navigation panel is undocked from the MDI window and then docked again, the editor windows should be left as they were. The editor that was active should still be active and maximised. Today, undocking a panel that holds the shared maximised state can leave the editors un-maximised or with a different one in front, which disrupts the user's layout.

When a docked panel is undocked, the code removes its tab, sets its WindowState to Normal, detaches the MDI window manager and clears MdiParent. Under Mono, the maximised state belongs to the active MDI child only. If the panel was the maximised child when it leaves, nothing gives the maximised state back, and nothing brings the previously active editor to the front. The fix is to remember venomIdeMDI.ActiveEditForm and whether the panel is maximised in the MDI (MaximisedInMdi()) before tearing it down. Afterwards I activate that editor and, if the panel was maximised, maximise the editor. Both steps must tolerate there being no editor at all. Restoring one editor, rather than every child, matches how Mono treats the state.

The test should record each editor's WindowState, Main.ActiveMdiChild and Main.ActiveEditForm. It then toggles dockTerminal and dockNavigation twice each and checks that nothing changed. It also checks beforehand that the active editor is maximised, so the comparison is meaningful.